The suggestion settings window lists the suggestions, and one can be selected, but there is no way to edit the selected one. Its settings panel stays empty, edits are not flagged as pending, and nothing saves them with the user's settings. The user should be able to select the wait-time-after-cure suggestion, change its values, see that there are unsaved changes, and keep them across restarts.

Right now the window has ActiveSuggestion and a PendingChanges flag, but nothing maps a suggestion to a view. Nothing here sets DataContext, so the window's bindings probably cannot resolve, and nothing ever marks PendingChanges when a suggestion's properties change. I plan to add a computed ActiveSuggestionControl that switches on the suggestion's type. SuggestionWaitTimeAfterCure maps to its own control, and anything else maps to null, so a future suggestion without a view just shows nothing. Since the property is computed, I raise its change notification whenever ActiveSuggestion changes.

The window edits the shared instances in Suggestion.SuggestionReference directly, not copies. So I hook PropertyChanged on each entry in Suggestions to set PendingChanges. I also add a SaveChanges that calls UserSettings.Save and clears the flag. One consequence is that edits are live before saving, which the main window's refresh will pick up. The test should check several things. Setting SelectedSuggestion yields the right control bound to the same reference instance. Editing it sets PendingChanges. After saving, a reload restores the saved value rather than a later in-memory change.